When the online data file is loaded into the temporary table by the cargardatosonline2temp routine, every line that is read becomes a row, including the leading lines before the counter passes the routine's threshold. Those rows should not be loaded; only lines after that point should reach the table. Separately, if anything goes wrong while reading, the routine shows the error but leaves the file open. Any later attempt to reopen, replace or re-download that file in the same session can then fail. On error, the file should be released as well as reported.

Right now the read loop in __datosonline_cargardatosonline2temp splits each line into var__datosonline_words and breaks out when reading is finished. Otherwise it calls __main_temp.AddRow with the eight fields plus the fixed defaults ("1000", "0", "N", "1000", "0", "N", "3", "S"), and only then increments the line counter _FN_datosonline__cargardatosonline2temp. Since the row is added before the counter is checked or even bumped, every line gets a row, and the comparison against __datosonline__tmpvarout3983 can never filter anything. That value is probably the number of leading lines to skip, but I should confirm where it is set before relying on that.

The fix for the first problem is ordering. I keep the break check and the counter increment where they are. I move the AddRow call after them and guard it with __datosonline__tmpvarout__FN_datosonline__cargardatosonline2temp94 > __datosonline__tmpvarout3983. I could instead guard the AddRow in place and leave the increment after it, but then the test would run against the previous line's count and be off by one. Checking the freshly incremented counter keeps the comparison matched to the current line. The AddRow arguments themselves stay exactly the same, including the defaults, so rows that do get loaded look as they did before.

The comparison is strict, so the edge cases matter. If the threshold is zero, the first line already has a count of 1 and is kept, which matches today's behaviour. If the file holds no more lines than the threshold, the table ends up empty and nothing errors. I also need to make sure the break still comes before any AddRow, so the final read that triggers the exit never adds a row.

For the second problem, the catch block currently just calls ShowError and returns "". The stream stays registered in htStreams under "_datosonline_consms" and stays open. I'll check whether that key is present, close the IStream, remove the entry, and only then report the error. The presence check matters because the exception may be thrown before the stream is ever opened, for example when the open call itself fails. The same leak exists in the download handler __main_mnuactualizardownloadfile for "_main_c1", where __main_response also needs closing, so I'll apply the same cleanup there. Other routines that keep streams in htStreams probably have the same gap and are worth a look.

A test should load a file with a known number of lines and a known threshold. It should assert that the table's row count equals the line count minus the skipped lines, and that the first row loaded is the first line past the threshold. A second test should force an exception partway through reading. It should then assert that "_datosonline_consms" is no longer in htStreams and that the file can be reopened or overwritten straight away.